The French summary "Double les guillemets d'une valeur texte insérée dans une requête" sits above the doc comment of the method that stores the Other sending method text, so that method carries two summaries. EchappeSQL has none. Each summary should document its own method so IntelliSense and generated docs are accurate.

As the file stands, the summary that says it doubles the quotes of a text value inserted into a query is followed directly by a second summary, about storing the text of the Other sending method on a row of INFOSENVOIDEVISFOUR or INFOSENVOICMDFOUR. Both attach to that storing method, so it has two summary elements, one of them wrong. EchappeSQL, which is what the quote-doubling text actually describes, has no doc comment at all. The comment was probably moved when the storing method was inserted between them.

The fix is to move the three-line quote-doubling summary down so it sits directly above EchappeSQL. I keep its existing French wording rather than rewriting it, and I leave the storing method's English summary unchanged. No behaviour changes, so no test applies. I only need to check that the documentation builds without a duplicate-summary warning on the storing method.